The forms still look up command names through `Info.CommandInfos`, while other forms use `Application.CommandInfos`. This form should read command metadata from the same application-level source, so that tree nodes take the same names as the rest of the UI.

In this form, two places fall back to the registered command name when the dialog returns an empty name. One is where a new tree node is created, the other is where an existing node is retargeted to a different command. Both read `Info.CommandInfos[cd.CommandID].Name`. Related forms already reach command data through `Application`, and are moving value-list data to it. The shortcut-key form uses `Application.CommandInfos`, and another form is moving its `ValueLists` lookups off `Info`. So these two lookups should point at `Application.CommandInfos` with the same indexer.

The change is only the lookup source. The empty-name check and the image keys set from `cd.CommandID` stay as they are. I still need to check the rest of the file for other `Info.` references, since some may be left over.

A test should pin down two cases: adding a command with a blank name, and changing an existing node's command with a blank name. In both, the node text should equal `Application.CommandInfos[id].Name`.